The grid control no longer builds. In the cell right-click menu, the "copy content" and "paste" items pass the cell they target as a plain grid cell, but the copy and paste routines expect the control's own cell type. Both items should compile and work on the clicked cell as before.

In the context-menu handler, case 15 calls Copier and case 3 calls Coller with Rows[Test.RowIndex].Cells[Test.ColumnIndex]. That indexer is the standard DataGridViewCellCollection one and returns a DataGridViewCell. Copier and Coller probably take a VsDataGridViewCell, so there is no implicit conversion. The same mismatch appears elsewhere. The toggle handler calls Bascule() on a cell from the same indexer, and other files still use get_Cells and Columns(...) forms that need a different kind of fix.

I could widen Copier and Coller to accept DataGridViewCell and cast inside them, but an explicit cast at the call site is smaller and fits how the toggle handler is being fixed. The risk is an InvalidCastException if a column holds a cell that is not a VsDataGridViewCell. The custom columns force their own cell templates, but I still need to check whether plain columns can reach this menu. Copier(null) stays as it is. A test should open the menu on a cell, use "copy content" and "paste", and check that the value is copied and then pasted into the clicked cell.